Tests that cover the boot flow have no single way to start the program the way the host does. Each one would have to load the first scene and then wait for the title screen itself. I want a shared way to boot to an open title screen so that boot, title-screen and connection tests stay short and consistent. Stepping should also run faster.

Today the test helper class Engine offers Load, Root, Step and StepUntil. StepUntil polls a condition, calls EngineLoop.Step and sleeps 5 ms per frame. Every new boot test would have to repeat the same steps the host's Program.Main takes: load Host.Scenes.First, then step until the logo scene hands off to the house scene and the title screen is open. I'll put that in one Boot method. It loads Host.Scenes.First and asserts that StepUntil succeeds within 900 frames on a condition: a WELVEREN.SplashScreen exists and its TransitionState is WELVERENMenu.Transition.Open. This is the same check the host uses before pressing Return, so tests and host agree on what "booted" means.

I check the splash screen's state and not the active scene name. The house scene can become active before the title menu has finished its transition, and a key pressed then would probably be lost. The 900 frames match the host's new default frame count. StepUntil only needs a short sleep, so web-request work can progress between frames, and I'm dropping it to 1 ms to speed up the long boot waits. The tests should pin down that after Boot the active scene is TheHouse_Scene, MainUI is loaded, Logo is unloaded, and only one GameManager exists.